States in this machine can't run states of their own, so any behaviour that needs nested sub-states has to be wired up by hand outside the machine. Each state should be able to act as a machine over the same content and drive its own child states. Existing states should keep working unchanged, and ticking and events should keep reaching the current state as they do now.

Today `State` is a standalone nested class. It stores the content itself, exposes it through a `Content` getter, and owns a `Timer` counter. The outer machine ticks the current state through its public `Tick(deltaTime)` and routes events through its public `HandleEvent`. The simplest way to give a state sub-states is to make `State` derive from `FiniteStateMachine<T>` and pass the content to the base constructor. That way the machine's `State` type, and all of its state-running logic, is available inside every state, and I don't write a second, parallel machine. The base class probably already exposes `Content`, so I drop the state's own field and getter. I still need to confirm the base constructor takes the content and that the getter's name and type match, so existing callers keep compiling.

Inheriting brings the machine's own members into `State`. The state's `Tick`, which increases the timer and calls `_DoTick`, would then collide with the machine's tick, which is probably also `Tick(float)`. So I rename the state-side one to `Step` and update the single call in the machine's tick. I also make `Step` and `HandleEvent` internal, because only the machine should call them. `HandleEvent` may shadow a machine method of the same name, which still needs a look. A test should check that the outer machine still increases the current state's `Timer` and transitions on a changed result. It should also check that a state can start and tick its own child state over the same content.